The forms still build their database helper from the OLE DB library. The project is moving its data access to the DB library, which the new law dialogs already use with SqlParameter. Form_share should move to the same helper so that every form goes through one database layer.

Right now Form_share_Load creates dba with New DBOLE.DbBase(connstring). In load_datagrid2 it also builds an OleDbConnection from DBOLE.DbConnection.ConnString. That connection is never opened or used, because LoadDSet on dba does the real work. Once the DBOLE reference goes away, both lines will stop compiling. The dead connection also keeps the form tied to the old provider.

My plan is to build dba as DB.DbBase and to delete the unused connection. I won't point it at a DB-namespace equivalent, since nothing needs it. The same change applies to the linkman, memo, taxtype, industry2, law1, regeditN and message forms, and to the Imports lines that name DBOLE. I expect DB.DbBase to keep the LoadDSet, Loadtable and StrError members these forms call, so the calls themselves can stay as they are. A quick test: open the share form, check that the grid loads in id order, and check that the CH column resets to False.